Several test classes each carry their own private reflection helpers for reading non-public fields and invoking handlers. They behave differently: some search base classes and some do not, and they pass different senders. The tests should share one consistent way to reach private controls and handlers, including members declared on base classes.

This test class has a private Field<T> that walks the type and its base types, looking up fields with both NonPublic and Public instance flags. It also has a Click that always looks the handler up on ArmedAssaultGameserverControl, whatever the object is, and passes a null sender. Other test classes define similar helpers that only check the object's own type, so they would fail on inherited members. One of them hand-rolls a base-type loop that never stops at null, and several use raw GetField/GetMethod calls inline. The helpers drift apart from class to class.

I'm moving these into one public static class in the test project that walks base types for both fields and methods and throws MissingFieldException or MissingMethodException when a lookup fails. Click becomes a thin wrapper over Call with a null sender and EventArgs.Empty. Most test files then bring it in with a using static directive, so calls like Field and Click read the same as before. Click in this file no longer depends on ArmedAssaultGameserverControl, because it now resolves the handler from the owner's own type chain. The editor tests used to pass the owner as sender, so their handlers now get null and still need a look. The reflection using directive may become unused in some files. The existing tests pin this behaviour and should keep passing.